When the player teleports to the mine, the market banner object stays active, because only its banners get disabled. It should be fully switched off when the market scene is left by teleporting, matching what leaving the market normally does.

Right now `MarketBannerScript` subscribes `DisableMarketBanners` to `GameManager.onMineTeleported` in its setup and unsubscribes it in `OnDestroy`. `DisableMarketBanners` turns off the banners, but the script's own GameObject stays active. `LeavingMarketScene` is a separate public entry point that currently only calls `DisableMarketBanners`. So teleporting to the mine leaves the banner object running. I want leaving the market, by any route, to deactivate the object itself.

I'll make `LeavingMarketScene` also call `gameObject.SetActive(false)`. Then I'll point the teleport subscription, and the matching unsubscription, at `LeavingMarketScene`, so both paths share one routine. The unsubscribe has to name the same method, or a stale handler stays attached. Deactivating the object does not run `OnDestroy`, so the handler stays subscribed while the object is inactive. A repeat teleport would just disable it again, which is harmless. Any other callers of `LeavingMarketScene` will now also hide the object, and that probably needs a look. A test should check that after `onMineTeleported` fires, the banners are off and the GameObject is inactive.